After a double tap on the ground, the player starts walking toward the tapped spot but never stops. It keeps going at full speed until something else interrupts it. The walk should end on or near the tapped point, and the player should stay there once it arrives.

Today a double tap sets distAutoMove to the distance to the target and raises currentMoveSpeed to the max move speed. The per-frame update only checks that distAutoMove is positive and keeps the speed at max. Nothing ever lowers distAutoMove, so only a stop, a joystick move or a cutscene ends the walk. The fix is to take off, each frame, the distance covered since the last frame. To do that I keep a lastAutoMovePos, set it when the double tap starts, and update it after each subtraction. I measure real displacement rather than subtracting speed times delta time, because real displacement also counts collisions and slowdowns. The first frame then subtracts roughly zero, which is fine.

In the combat test, I raycast down to find ground offset from the player, face it, and double tap its screen position. After a few seconds the player should be within 1 unit of the hit point horizontally. One more second of running must not move it at all, which proves it actually stopped.